The terrain and chunk placement code is cluttered with explicit (float) casts on ints that are multiplied with vectors. The casts add nothing, because C# already promotes an int to float when it is multiplied with a Vector3. Remove these casts so the placement math reads plainly. Block, chunk, stone and player behaviour must stay exactly as it is.

In CubeBG, GenerateSingle shifts the dirt column down by bhigh, and GenerateRow positions the front and back rows using blocksHighs[i] and randomD. Each of those ints is wrapped in a (float) cast before it is multiplied with Vector3.up or Vector3.down. Vector3's multiply operators take a float, and the int converts to float implicitly. The casts are therefore pure noise. The same pattern probably sits in CubeRender's GenerateSingle, GenerateRow and stone placement, and in MapManager's AddCube, so I'll clean those up together. That keeps one style across the terrain code.

I'm only dropping the casts. I'm not switching to Vector3Int or adding helpers, since the intent is readability with no change in semantics. One thing to check is MapManager's currentChunk*chunkLenth. Without the cast, those two ints now multiply as int before the result is converted to float. For realistic chunk counts that product can't overflow, so it's fine. The result should match the old one exactly, so the check is simple: generated terrain, dirt/snow block positions, back-row offsets and stone heights should look identical before and after the cleanup.